For Shelly bulbs, the on/off slot of the bulb status is filled from the wrong property of its device. That slot should reflect whether the light is actually on. If it does not, state tracking and the control commands sent to the bulb can be wrong.

The loop in the Shelly code walks the three control keys and, for each one that has a child device, stores a reading in iBulbStatus(iIdx). It always uses EProperty.DimSetting. That fits the brightness and the ramp rate, which are dim settings. The ISON slot is different: its on/off state lives in the device's value, not its dim setting. So iBulbStatus(ISON) probably ends up holding whatever dim setting that feature has, and that need not match whether the bulb is on.

The smallest fix is to pick the property by index. For iIdx = ISON I read EProperty.Value, and for the other two I keep DimSetting. I'll also rewrite the comment above the loop so it says the on state comes from its value and the others from their dim settings. A test should pin this down. It needs an ison feature whose value and dim setting differ, and it should check that the bulb status takes the value while brightness and ramp rate still come from their dim settings.